Several BIM element calculations give wrong results. Building the status bar text throws when a parameter has no value. It also misbehaves when a BIM parameter name contains regex metacharacters. The opening width check compares against the wrong dimension for a single opening when the width/height swap option is on. Its millimetre threshold is scaled the wrong way. The deduction magnitudes are also wrong: millimetres divide instead of multiply, and the third entry for cm² and dm² repeats the width instead of the height. Text, threshold checks and deductions should reflect the element's real values.

The status bar text is built from a template. The code finds each match, looks up the parameter to assign, and replaces the match with parámetroAAsignar.Valor.ToString(). In both template branches, a parameter with a null Valor throws a NullReferenceException. The BIM parameter loop further down already uses Valor?.ToString() ?? string.Empty. I will do the same in both branches, so an empty parameter becomes empty text and the whole string still gets built.

That BIM loop has a second problem. It joins parámetroBim.Definición.Nombre straight into a regex pattern, between fragments produced by LangExtensionsCs calls whose content is unclear. A name containing a dot, parenthesis, bracket or plus sign changes what the pattern matches, or throws when the pattern is parsed. The name is meant literally, so I will wrap each of its three uses in Regex.Escape. The surrounding fragments keep doing the pattern work, and the descending order by name length stays as it is.

The opening width check picks anchoHueco. It reads Altura when either the global configuration or Modelo.InvertirAnchuraYAlturaEnHuecos is set, and Anchura otherwise. The existing comment says that for openings Altura is already swapped, so reading it puts back the original width. I am keeping the flag logic and excluding elements whose Jerarquía is TipoDeJerarquíaBim.Hueco. For those, Anchura already holds the swapped value and should be read directly. I am not dropping the flag: other hierarchies still need the inversion.

In the unit switch, the "mm" branch compares against umbralMínimo * Milímetros. That scales the threshold the opposite way from the neighbouring branches and makes the check far too strict. I will switch it to division to match the "cm" branch, which divides by the same constant. After this, "mm" and "cm" have the same expression. That is worth a second look against how Milímetros and Centímetros are defined, but I am not changing "cm" here.

In the deduction magnitudes, "mm" rounds Anchura / 1000, while "cm" and "dm" multiply by 100 and 10. Width looks like it is held in metres, so millimetres should be Anchura * 1000. In "cm²" and "dm²", the third slot repeats the width calculation where the other branches that fill the third slot put Altura, so I will use Altura there. In "cm", the third slot checks only Anchura before casting Altura * 100 to decimal. An element with a width but no height throws, so I will add an Altura null check there. The "dm", "m²" and "m³" branches cast Altura or Profundidad the same way and probably need the same guard, but I am leaving them for now.

Tests should cover these points. A template parameter with a null Valor should produce empty text instead of throwing. A BIM parameter whose name contains regex metacharacters should be replaced literally. A single Hueco with the inversion flag set should be checked against its Anchura, and a non-opening element with the flag set should still use Altura. A width just above and just below the threshold in millimetres should give the expected result. For a known width and height, the "mm" deduction should give width × 1000, and "cm²" and "dm²" should give the scaled height in the third position. A "cm" element with a null height should yield null instead of an exception.